Pages across the site still build the BizClass.NET business object through the page's Server object, while other code in the project already uses the plain VB CreateObject for the same component. On the service request purchase order search page this affects the product, supplier, attention-to and supplier contact lists and the cascading tier lists. I want every place that makes BizClass.NET to do it the same way, through CreateObject, so creation no longer depends on the page's server utility. The lists must fill exactly as before: same queries, same session arguments, same results.

Every list on the purchase order search page gets its data the same way. The code declares an Object, fills it with Server.CreateObject("BizClass.NET"), and then calls EAGet late-bound. It passes a table name, a column list, a filter string, a row limit, a sort order, and the session's LoginType, LoginID and SessionID. The Product, Supplier, AttentionTo and SupplierContact fills work like this. So do the later handlers that fill the tier lists from Categorizations and the handler that reloads SupplierContact when Supplier changes. The only thing that differs between these sites is how the object is obtained.

The need is consistency, and getting away from HttpServerUtility. Server.CreateObject goes through the page's Server property and the ASP.NET rules for making COM components. Microsoft.VisualBasic's CreateObject just resolves the ProgID and hands back the object. Another file in this set already calls CreateObject("BizClass.NET") directly, so the project already relies on that route. Keeping two mechanisms for one component only invites different behaviour between pages. Code that has no Server property cannot use the first form at all. I am probably also removing any ASP.NET-specific checks that Server.CreateObject applies to COM components, but I would confirm how BizClass.NET is registered rather than assume it.

I am deliberately not wrapping creation in a shared helper or switching to an early-bound reference here. The code everywhere is written against a late-bound Object: EAGet, CheckCriteria and CheckNotificationCriteria are all resolved at runtime. Introducing a typed reference would mean touching every call signature and the project's Option Strict settings. A one-token change at each creation site keeps the queries byte-for-byte identical. It also keeps the surrounding error handling where it is and makes review trivial: each site changes only how the object is created.

The edge cases are about failure paths. If the ProgID is not registered, CreateObject raises a different exception type and message from Server.CreateObject. The handlers around these blocks, such as the PageError label and the errorhandler and ErrorHandler labels in other files, probably catch any error. Still, anything that inspects the exception text would see different wording, and that is worth a look. Sites that release the object by setting it to Nothing continue to do so. One file currently creates the object with Server.CreateObject and then immediately creates it again with CreateObject. Once the first call changes, that site still creates BizClass.NET twice in a row, which is redundant but harmless. I am leaving it, and it can be tidied separately.

The same substitution has to happen everywhere BizClass.NET is created with Server.CreateObject. That includes the ServiceRequest, Incident, IncidentAssociations and IncidentApprovals classes, the report viewer, and the email, whiteboard notification and status reason code. I need to search the whole project for any remaining Server.CreateObject calls so no page is left on the old path. I also need to confirm the Microsoft.VisualBasic namespace is imported where CreateObject is now used, since none of these sites qualify it.

A test should load the purchase order search page and check that Product, Supplier, AttentionTo and SupplierContact fill with the same items as before. Choosing a product, version and platform should drive the tier lists with the same company and group filtering. Changing Supplier should reload SupplierContact for that company. Similar smoke checks on the incident and service request pages would confirm that object creation works outside this page too.